The period filter that report dialogs show is an empty control. Its FromTime and ToTime always return DateTime.MinValue, so users cannot choose a date range, and reports cannot get a meaningful period from it. The filter should let the user pick a first day and a last day. It should open on the current month of the year it is given. The returned period should cover both whole days.

Right now TimePeriodFilter only stores the year passed to its constructor in _calcFromYear and never uses it. FromTime and ToTime are stubs that return DateTime.MinValue. I'm adding two short-format date pickers to the designer, with labels "Od dnia:" and "Do dnia:". Because the pickers hold the state, the stored year field can go. The constructor that takes a year will set the first picker to the 1st of today's month in that year, and the second to the day before the 1st of the following month. Using AddMonths and AddDays this way gets month lengths and February in leap years right without a lookup table.

FromTime returns the first picker's date at midnight. ToTime returns the second picker's date plus one day minus one second, which is 23:59:59. That makes the end inclusive, though it leaves out the last fractional second. The parameterless constructor keeps the picker defaults. Nothing stops the user from choosing a first day after the last day, so callers probably deserve a look. A test should pin the initial range for a given year, including February, and check the midnight and 23:59:59 bounds.